The block-creation code in the ChangeFilters namespace is harder to read than it needs to be. It refers to the attribute helper through a type alias (`Attribute_Add`), so the name at each use differs from the class it actually means. It also resets several fields to empty values just before assigning them again, and it keeps a temporary variable that is only used once to set the block name. Please tidy this up so readers see the helper's real name and no redundant steps. Behaviour must not change: blocks, attributes and their placements should come out exactly as they do now.

Right now the file imports the attribute helper with `using Attribute_Add = CreateTerm.AttributeAdd;`, and every attribute is built through that alias. That includes SYSNAME, LOCATION, IP, MODEL, the HARD OPTION and OPTION loops, POWER and USER. A reader who searches for `Attribute_Add` finds no class by that name. The underscore form also looks like some other type. I want to import the `CreateTerm` namespace directly and write `AttributeAdd` at each construction site, so the name in this file matches the declared class.

Before I switch to a plain `using CreateTerm;`, I need to check that nothing else in `CreateTerm` clashes with a name this file already uses. The AutoCAD namespaces are imported too, and they define `AttributeDefinition`, `AttributeReference` and similar types. If `CreateTerm` declared something with the same simple name, the plain import would make a reference ambiguous and the build would fail. That failure would at least be visible, not a silent change. I'll look over the `CreateTerm` namespace to confirm. The alternative is to keep an alias but name it `AttributeAdd`. That would also avoid any ambiguity, but a direct namespace import is the more usual form. I'll only fall back to the alias if the compiler complains.

Inside the locked-document block, the code first sets `Ins1`, `Outs1`, `manuf` and `mod` to empty strings and `typeofsignal1` to null. It then assigns from the method's parameters. `Ins1`, `Outs1` and `typeofsignal1` are reassigned right away, so clearing them first has no visible effect. `manuf` and `mod` are not among the reassignments that follow immediately, and I can't see from this part alone whether they get new values further down. This is the one point that needs care. If nothing later sets `manuf` and `mod`, dropping the reset would let a value left over from an earlier call reach code that reads them. So before I remove those two lines I'll trace every read of `manuf` and `mod` and make sure each one comes after a fresh assignment in this same path. If any read doesn't, I'll keep the reset for those two fields only. There's also a timing question: the reset and the assignments both happen after `LockDocument()`, so removing the reset doesn't change ordering relative to the lock.

The local `blockName1` only holds `RemoveSpecialCharacters(blockName)` so it can be assigned to `btr.Name`. I'll put the call inline. `RemoveSpecialCharacters` is called once either way, so the result is the same. I'll leave the uniqueness loop above it alone, even though it checks `bt.Has` against `block_name` while the record is named from `blockName`. That mismatch deserves its own look, but it isn't part of this tidy-up.

No other files need to change, since `AttributeAdd` keeps the same constructor signature. I'll look for other files that define the same alias; they can stay as they are, because an alias is file-scoped.

For verification, a test should run this block-building path in a drawing and confirm the result matches today's output. It should check the block name after special characters are stripped, and the tag, height, text and position of each attribute. That means SYSNAME at y=3, LOCATION at -height-1, IP at -height-4, MODEL and the option entries at -height-11, and POWER and USER at -height+2.5, with the same visibility flags as now. A second check should call the path twice with different inputs and confirm that no stale `manuf`, `mod` or `typeofsignal1` value carries over from the first call into the second.